When MQTT settings are written out to the exported or printed settings report, the DPS enrollment group symmetric key appears in plain text, while the password is already masked. The key should be masked the same way the password is, so that sharing or printing the report does not expose the key.

In the MQTT section of this serializer, the DPS branch writes Hostname, IDScope, PortNumber and the root certificate's imported state through ProcessValues. Today it passes basicSettings.DPSSetting.EnrollmentGroupSymmetricKey directly as well, so the raw key lands in the output. I want it to match the password presentation, which I take to be one asterisk per character. Building a new String of '*' with the key's length does that without touching ProcessValues or the other fields. I could write a fixed-length placeholder instead, but that would differ from how the password looks, and the per-character form still shows at a glance whether a key is set.

The key may be null when DPS is configured but no key has been entered, so I coalesce it to String.Empty before taking Length. That yields an empty value rather than an exception. A short comment should state the intent, since the masking is easy to misread as a bug. A test should check that a key of length n serializes as n asterisks, that a null or empty key produces an empty value, and that the other DPS fields are still written unchanged.